The DB2 record-set and loader factories give callers no shared instance of their own type. A caller reaching for the DB2 factory object gets the inherited ODBC field, typed as the ODBC factory. Each DB2 factory should expose its own typed shared instance and a Prototype accessor, matching the other provider factories.

DB2RecordSetFactory and DB2LoaderFactory derive from the ODBC record-set and loader factories. Their constructors record TDB2RecordSet or TDB2Loader as the produced type, and the doc comment says a static constructor builds the shared Instance. Neither class declares an Instance of its own, though, so that name resolves to the inherited ODBC member. Code that wants the DB2 factory has to cast it or ends up with the parent. The ASE loader, metadata and formatter factories get the same fix alongside this one. There, the pattern is a `static new` Instance typed to the subclass, which hides the parent field, plus a Prototype property that returns it.

I'll follow that pattern rather than override anything, since Instance is a static field and can't be virtual. Hiding it with `new` keeps the parent's Instance untouched for ODBC callers. What still needs a look is that each static constructor actually assigns the new field and doesn't leave it null. A test should check that DB2RecordSetFactory.Prototype and DB2LoaderFactory.Prototype are non-null, of the DB2 type, and distinct from the ODBC Instance.